Opening a volume from the library dialog when that volume is already in the library adds it a second time. It ends up in the settings, the list and the view twice. Opening a volume that is already listed should just launch it, with no duplicate entry.

Right now OpenVolume first checks that the helium cache file exists and returns early if it does not. After that it always does three things: it calls NordelinAppSettings.Instance.AddVolumeConfig(heliumFilePath), appends the result to _volumeConfigList, and calls AddVolume to put it in the view. Nothing checks whether that path is already known, so reopening a volume creates a duplicate each time. I'll guard those three steps with a _volumeConfigList.Exists lookup on HeliumFilePath and leave the Process.Start launch outside the guard, so an existing volume still opens. I'd rather check the in-memory list than change AddVolumeConfig, because the list is what the dialog displays and this keeps the fix local. The summary comment needs updating too.

The comparison is an exact string match. Paths that differ only in case or separators would still slip through, which is probably acceptable. A test should open the same volume twice and assert one list and settings entry but two launches.